The code that loads settings from HostSonar.ini and the owner-draw handler for the list view carry leftover clutter. Arguments are wrapped in needless parentheses, such as (str) and ("1"). The list item's top edge is computed as Bottom minus (Bottom minus Top). A string helper in another file removes "j - 0 + 1" characters. All of these work, but they make readers stop and double-check the intent. I want these spots written plainly, with exactly the same behaviour: the same INI keys and defaults, and the same drawing position.

The INI loader builds the path to HostSonar.ini next to the executable. It then reads TASKTRAY, RECWPOS, RECWSIZE, SIMLOGMAXNUM, LOGCHECK, LOGSYSERRCHECK, LOGSIZE and LOGPATH through mi.GetIniData. Each call wraps the path and the default value in parentheses that do nothing. The RECWSIZE_X/RECWSIZE_Y calls nearby already pass str bare, so the file is inconsistent with itself. Dropping the parentheses changes nothing at runtime. The defaults stay "1", "0", "0", "20", "0", "0", "1" and String.Empty, passed straight to MyConvStoB, int.Parse or Module1.SetString as before.

In the owner-draw handler, y is set to e.Bounds.Bottom - (e.Bounds.Bottom - e.Bounds.Top). That simplifies to e.Bounds.Top, which says what is meant: draw at the item's top edge. Rectangle bounds are ints, so the rewrite is exact. I could also switch to e.Bounds.Y, but Top matches the property the expression already names, so I'll use it. x stays at 116, and the icon-drawing branch under idx != -1 keeps its logic.

The other file has the same kind of clutter. str.Remove(0, j - 0 + 1) becomes str.Remove(0, j + 1). It still removes everything up to and including index j, right after temp[i] takes the substring before j. This does not change any bounds. If j ever sat at the last index, the count was already str.Length before this change and still is.

I am deliberately not touching anything beyond cosmetics here. That includes the int.Parse calls, which still throw on a malformed INI value, and that is a separate concern. For tests, a settings round-trip should read back the same values with and without an INI file present, so the default strings are confirmed unchanged. A quick visual check of the list view should show icons and text starting at each item's top, matching the current rendering. A unit check on the string-splitting helper should confirm the same segments come out after the Remove rewrite.